Several test classes each carry their own copy of the code that redirects Console.Out to catch what a player command or action logs. MainGameTests repeats it inline. That duplication should go, so every test captures log output the same way, from one shared place.

Right now this MainGameTests case saves Console.Out, swaps in a StringWriter, and runs "touch WallLeft" and "wait 1.2" inside a try/finally that restores the console. Then it checks the writer for "showing interstitial". ComponentTests, MenuTests and ServiceTests each have a private Do or Logged helper doing the same swap. The copies differ a little: some append the screen print to the log and some do not, so they can drift apart. I'm putting the capture on the shared Fresh test helper. Fresh.Logged runs an action and returns what it logged. Fresh.Do returns one command's log followed by its screen print. Each class then calls those instead of its own copy.

Here the inline block becomes Fresh.Logged around the same two commands, still assigning screen inside the lambda. The assertion now reads the returned string, and the System.IO using goes away. The restore-in-finally has to survive inside Fresh.Logged, so a failing command doesn't leave the console redirected for later tests. The existing assertions, "showing interstitial" in the log and no rating prompt on screen, are what pin the behaviour down.